On Mono, the contact-resolution drop-down button in each queue row is pushed into the toolstrip's overflow. Clicking it opens an empty box instead of the list of matching contacts. Users with several contacts on a caller's number cannot pick one. The button should stay in the main strip and open its list of matches.

The button is a ToolStripDropDownButton with AutoSize off and a narrow fixed width. A custom renderer already draws the drop-down arrow. On Mono, the default ShowDropDownArrow still adds the arrow's width to the button's preferred size. The item then no longer fits the 16-pixel button, and the layout places it in the overflow. There it opens as an empty box rather than the drop-down of contacts. Turning ShowDropDownArrow off removes that extra width. Our renderer still draws the arrow, so nothing visible is lost. Mono also seems to paint the button only when an Image is set, so I give it a blank 16×12 bitmap. This is cheaper than reworking the renderer or widening the strip, which would shift the row layout.

A test should load two contacts on one number and wait for the row's button to list both. It should then check that the button's Placement is Main, not Overflow, and that clicking the second entry sets the call's remote name. The queue teardown also needs to remove each row's toolstrip, so the same test can check that.